The frmGlobalMain_411 form does not build against the rest of the project: the error handler in UpdateParametersGUIObjects_2 checks an exception-display setting under a name the project no longer uses. It should obey the project's usual switch for showing exception messages, so errors still surface consistently.

When UpdateParametersGUIObjects_2 throws, its catch block shows a MessageBox only if BoolCFG.ExcptnDisplay is true. The message starts with the method path, followed by ex.Message, and uses MBVariable.MsgBxPrgTitleStr as the title. The rest of this partial class is being aligned with the names the project actually defines. Connection cases move to ConnectionTypes, the MB411_CalcTypes members are renamed, and the function-code and ACK members give way to plain values. BoolCFG.ExcptnDisplay belongs to the same group of references, and the project's permission switch is probably EXCEPTION_MSG_PERMISSION. I could add a BoolCFG wrapper that points at that switch, but that would leave two names for one setting. Checking EXCEPTION_MSG_PERMISSION directly is simpler.

The message text, title, buttons and icon stay as they are. Only the guard changes. I still need to confirm that EXCEPTION_MSG_PERMISSION is a Boolean with the same meaning and a sensible default. I also need to look for any other catch blocks in the form that still check BoolCFG.ExcptnDisplay. A test should force an exception in UpdateParametersGUIObjects_2 and check that no dialog appears when the switch is off. With the switch on, the same message and title should appear.